The form setup code for the clock dock carries noisy, redundant casts wherever the anchor style is set on the clock label, the day label and the ribbon toggle button. The value is already of the right type, so the casts add nothing. They make the designer code harder to read and trigger "redundant cast" hints in the IDE and analyzers. The cleanup should happen without changing any layout behaviour: the three controls must stay anchored to the top and right edges exactly as before.

In the InitializeComponent-style setup, Uhr, TagX and Button_Ribonoff each get their Anchor from an expression that ORs AnchorStyles.Top with AnchorStyles.Right. That result is wrapped in extra parentheses and cast to System.Windows.Forms.AnchorStyles. In C#, a bitwise OR of two values of the same enum already yields that enum type, so the cast is a no-op. It is the pattern the WinForms designer tends to emit, and it is what analyzers flag as a redundant cast.

The fix is to assign the OR expression directly, keeping the fully qualified names so the style matches the surrounding lines. I could add a using for System.Windows.Forms and shorten the names, but that would be a broader stylistic change than asked, so I keep the qualification. The resulting value is bit-for-bit identical, so runtime anchoring and resizing behaviour cannot change. One caveat is that if this code is regenerated by the Windows Forms designer, it will probably reintroduce the casts. That is harmless but worth knowing, and I should check whether the project still edits this form through the designer. The other properties in these blocks, such as AutoSize, BackColor and Font, need no changes.

There is little to test beyond compiling. A sanity check is to create the form and assert that each of the three controls has Anchor equal to Top | Right. Resizing the window should show the clock, day label and toggle button still hugging the top-right corner.